The ReadJson converter that turns a JSON-RPC error object into a scratch_link.JsonRpcException is hard to follow. It uses generic local names and a separately declared out variable. Tidy it so the intent reads clearly, without changing how errors are parsed.

ReadJson loads the error object into a local called jobject. It reads the code and message properties from it, then calls TryGetValue on the optional data property. The result goes into a jtoken variable declared beforehand. If data is there, its ToString text becomes the exception's data; otherwise the data is null. The names say nothing about what these values are, and the extra declaration leaves a variable that is only used inside the constructor call. The property keys come from StringTable.FOOLzSYTZ7 lookups, which are unclear, so meaningful local names matter even more here.

I'll rename jobject to error and use an inline out variable named data. I won't restructure the parsing or add null checks. A missing code or message should still throw, and an object or array data value should still come back as JSON text, as the existing comments say. Nothing else should need to change. Existing tests should still show the same code, message and data values, including the null data case.